When a kidnapper takes a hostage, the hostage is only switched into the kidnap state. It never learns which enemy holds it. So when that kidnapper dies, the hostage is not released and its countdown is not closed. The hostage should be bound to its captor so that the captor's death frees it.

Right now kidnapInit finds the linked hostage's peopleModel and writes AIStatus.KIDNAP straight into its m_aiState variable. The hostage-side task has an OnKidNap handler listening for WHOKIDNAP. When it gets state 2, that handler stores the kidnapper and registers for the kidnapper's ENEMYDEAD, which later sets m_aiState to 3 and closes the countdown. Writing the state directly skips all of that, so the hostage never learns who its captor is. Instead, I'll send vp_TargetEvent<EnemyModel, int> WHOKIDNAP to peopleModel with m_enemyModel and (int)AIStatus.KIDNAP. That handler sets m_aiState itself, so the direct write goes. I'll also set KidnapGO on the hostage's tree to this gameObject.

The handler's ENEMYDEAD registration is moving to the typed vp_TargetEvent<EnemyModel>. DelayKill now calls SelfDead on the hostage instead of sending it ENEMYDEAD. Probably SelfDead raises the typed ENEMYDEAD; that still needs a look. A test should kill the kidnapper and check that the hostage reaches state 3 and its countdown closes. It should also check that a second WHOKIDNAP is ignored.